Several test classes each carry their own copy of a small helper that taps a UI control by building a TAP pointer event and passing it to the control's OnInput. The weapon tests also borrow the stick-pushing helper from the player movement tests. The tutorial tests and the train rescue tests repeat their own level setup or pointer refresh inline. This duplication means any change to how input is simulated has to be made in many places. The tests should share one common way to tap controls and push sticks, with no change in what the tests check.

Right now the weapon tests define an internal static Tap that builds a POINTER_INFO, sets evt to TAP and calls control.OnInput by reference. The tutorial, train rescue, lite version and save/load tests each hold an identical private copy. HoldFire in the weapon tests, and the pickup test that pushes a stick at (100, 100), both call PlayerMovementTests.Stick. So the weapon tests depend on another test class just to get input. Nothing is broken. The cost is maintenance: five copies of Tap, and a cross-class dependency that goes unnoticed until someone edits PlayerMovementTests.

The Scene static class already holds the shared scene-building helpers, so that is where Tap and Stick belong. I could instead keep Tap in the weapon tests and have the other classes call WeaponTests.Tap. That is the same coupling problem PlayerMovementTests.Stick already shows, so I'd rather move both helpers into Scene and have every test call Scene.Tap and Scene.Stick. The weapon tests' own Tap goes away. HoldFire stays as a thin wrapper because it names the intent, aiming straight ahead. It now calls Scene.Stick with the same positions, (800, 150) and (0, 100).

Other files need matching edits. Each duplicate Tap has to go from the tutorial, train rescue, lite version and save/load tests, and every call site has to switch to Scene.Tap. The tutorial tests' inline load-cameras-player-level sequence becomes one Scene.LevelWithPlayer call. The train rescue tests' direct UpdatePointers call becomes Scene.Pointers, assuming those helpers exist or get added in Scene. PlayerMovementTests.Stick has to move into Scene too. I need to check whether anything else still calls PlayerMovementTests.Stick before deleting it. PlayerMovementTests.Level is still used by the weapon tests, so it stays.

The edge case to watch is that Scene.Tap must act exactly like the old helper: a bare TAP event with no other fields set. The disabled weapon button 3 test relies on that. Tapping it must leave currentWeapon at 0. No new test is needed. The existing assertions already cover the behaviour: weapon switching, the ammo labels, the molotov count and the pickup being collected. They should all pass unchanged once they go through the shared helpers.